Lobby screens such as the store, gacha, wars, PVP, awards and the Other menu need a way back to the lobby menu. The lobby's main UI exposes no menu object or friend button for them to use. It also has nothing that restores its NPCs and right-hand buttons, or clears the current screen, when a player returns.

The lobby's MMainUI component currently keeps the friend button only in the private-looking field mFriendBtnEvnet. It offers no single entry point for bringing the lobby back after a sub-screen closes. The new screens (MStoreUI, MKachaUI, MPVPUI and the rest) all set TMainUIManger.Self.mUI.mNowUI to themselves and call BackBtn("ToLobby", TMainUIManger.Self.mUI.gameObject, ...). Returning therefore has to clear mNowUI and reset TMainUIManger.sLobbyState to eLobby.None. I am adding GameMenuToMain as the green bar's callback for that. The menu is simply this component's own gameObject, so a read-only mGameMenuGameObject property suits it better than a separate reference that could drift. The same goes for mCardMasterButton wrapping the existing friend button.

ReBackLRMan shows the NPCs again through MNpcManager.Visible(true), then calls RightTopThreeBtn(true). MNpcManager.Self can be null before Init has run, so I guard that case. Whether GameMenuToMain's name matches what BackBtn actually invokes still needs a look. A test should check that coming back clears mNowUI and the lobby state, and that it works with no NPC manager present.